The demand service code reads and writes a demand's execution count and view state through single-letter accessors such as B(), K() and A(). Nobody can tell what is being changed. It should use the readable property names the item types expose, and behave exactly as it does now.

Today the execution path bumps the counter with demand.B(demand.K() + 1u) before building the DemandExecutedIncreasedNotification. The view-state path captures demand.B() as PreviousViewState, then calls demand.A(viewState) and notifies observers. Which letter means "executed count" and which means "state" cannot be told from the call site. I want to use ExecutedCount and State instead. The neighbouring quest code already moves to QuestViewState and BehaviourContainer, and the tile and offer items gain State properties, so this is the same cleanup.

Ordering must stay as it is. The count is raised before the notification is sent, and the unsigned wrap to zero after the maximum still applies. The previous state is read before the new one is assigned. I still need to check that the demand type's ExecutedCount and State have setters that reach the same fields. Tests should pin both orderings: the previous and new states differ when notified, and the count wraps at the maximum.